Booking templates that have no marker set should still be offered when KSeF invoices are imported, and also afterwards when a template is assigned to invoices. We need a test that pins this behaviour so unmarked templates don't quietly disappear from either list.

The test class for the KSeF view layer already covers the import flow and the booking-template assignment service. But no test pins what happens when a booking template's Marker is null. The filtering of templates probably looks at the marker somewhere, and a null value could easily drop the template from what the user is offered. Only a test change is planned, so I am adding a fact that clears the marker on the first template in this.data.BookingTemplates. It then imports Invoice(1) and checks that both templates, shortcuts "1" and "2", are offered.

The same scenario should then go through the assignment path. I resolve IKSeFInvoiceBookingTemplateAssignmentUIService and call SaveSelectedTemplateForInvoices with the row "111". After that, the offered list should be "Brak wzorca" followed by "1" and "2". Checking the exact order of the shortcuts catches both a missing template and a missing "no template" entry. I still need to confirm that Row("111") matches the imported invoice in the fixture.